This file has small bits of clutter that make it harder to read and trip up static analysis. There are redundant parentheses, a button cast in the long-press timer callback that is never used, an action-type local that is declared and assigned on separate lines, and a Windows 7 check that routes a constant false through a variable. The code should be tidied so it reads plainly, with behaviour unchanged.

This is a cleanup pass with no change to behaviour, done alongside similar tidying elsewhere. The channel-listener filter indexes iChannelListeners with extra parentheses around ev.Status & 0x0F. Those parentheses change nothing, because the expression is already the whole index. LongPressTimerElapsed casts ButtonObject to ELoupeButtons but never uses the result, so the cast is dead and the compiler probably warns about it. The action type in the message handler is declared on one line and assigned on the next, with needless parentheses around the byte read. I can fold that into a single initialization. In isWindows7OperatingSystem, retVal is set to false, never changed, and returned at the end, so returning false directly says the same thing.

The one thing I have to be careful about is the unused cast. As an explicit unboxing, it would throw if ButtonObject were neither an ELoupeButtons nor a boxed value of its underlying type. I should check what the timer is created with before I drop it. Everything else is purely syntactic. No signatures or call sites change, so nothing outside this file needs updating. Existing tests around channel filtering, long-press handling and the OS check should pass unchanged. No new test is needed beyond confirming that the build is clean.